In the document viewer, two things go wrong with the zoom control. First, when the page is fitted to the window and the user then enlarges or resizes the window, the fit is lost: the zoom stays at its old value instead of following the new size. Second, under Mono, a 24-bit page shown at 100 % appears blank, because nothing is painted. The fitted zoom should stay fitted through resizes, and a page at its real size should actually be visible.

Today, when the control is resized, OnResize only calls base.OnResize and Redimensionner. That reapplies the current _zoom to the picture box, but nothing recomputes ZoomAjuste. ChangerZoomImage accepts a pAjuster flag and sets Zoom to ZoomAjuste when it is true, yet that choice is not remembered anywhere. So after a resize the control cannot tell that the user wanted "fit to window". I will record the flag in a new _zoomAjuste field inside ChangerZoomImage. In OnResize, when that field is set and an image is loaded, I will call ChangerZoomImage(0, true) instead of just resizing. That path recomputes the fitted zoom and also raises ChangementZoomEvent, so listeners such as the zoom combo probably pick up the new value. Any explicit zoom choice clears the flag, so a manual zoom is still not overridden by a resize. The _image null check avoids recomputing the fit before a picture is loaded.

The blank page at 100 % looks like a Mono problem with the PictureBox double buffer. When a 24-bit image is drawn at its real size, the buffer stays empty. The simplest fix is a small private subclass of PictureBox that turns DoubleBuffered off in its constructor, and to build that instead of a plain PictureBox. SizeMode.Zoom and the rest of the setup stay the same. Turning off buffering may bring some flicker, which I accept.

The test should open a large TIFF with the default zoom of 0, which means fit. It should grow the window and check two things: that Zoom changes, and that it matches the first entry of ValeurZoom. It should then select 100 and sample the screen at the centre of the control until the pixel there matches the page colour.